The particle source's emitter count borrows the near-stiffness pressure constant as a particle-spacing value, so retuning stiffness silently changes how many particles each emitter spawns. The viscosity step also recomputes a falloff term it probably already has. Emission should not depend on pressure tuning.

Today the emitter loop sets numParticles to emitter.size divided by kNearStiffness. It then spawns up to numParticles + 1 particles, because the loop runs while k <= numParticles, stopping early once mParticleCount reaches kParticleCount. Stiffness is a pressure coefficient, not a spacing, so dividing by it ties emission density to unrelated tuning. The simulation class makes the same mistake by using kNearStiffness as particle mass, and I am giving it the literal 0.1f there too. Using 0.1f directly in both places keeps the two consistent. I am not introducing a new named constant. If kNearStiffness is not 0.1, emitted counts will shift, so existing scenes need a check.

In the viscosity branch, oneMinusDivh2 is recomputed as 1 - dist / kH. I will use oneMinusDivh instead, which is probably already computed earlier in the same pair loop. I still need to confirm that it is in scope and holds the same value, and the simulation class gets the identical cleanup. A test should pin the particle count for a given emitter size and confirm the viscosity impulse is unchanged.